The draw layer data decides whether to skip sorting and whether to use immediate DrawMeshNow rendering. It compares against a threshold layer that no longer matches the boundary the delayed renderer uses to split its immediate and delayed passes. Those decisions should follow the same boundary the renderer uses, so that layer handling stays consistent.

Today DrawLayerData's constructor uses DrawLayer.HighestValueBeforeUnity as the cutoff. Any layer below it gets SkipSorting set to true. Separately, any layer whose name ends in "Unsorted" also skips sorting, and SortBySeries is set on its own path. UseDrawMeshNow is true for layers at or above the cutoff. The renderer's pass loop is being moved to a single boundary layer, DivisorBelowWhichSprite9PartsAndVectorBatchesCannotBeUsed. The immediate pass skips layers past it and still draws the boundary layer itself. The delayed pass breaks at the boundary layer or anything after it. If this class keeps a different cutoff, a layer could be flagged for the wrong pass.

So I point both comparisons at that same divisor and keep their direction: below means unsorted, at or above means DrawMeshNow. That way the boundary layer itself gets DrawMeshNow here and is handled by the immediate pass there. The "Unsorted" suffix and series checks stay as they are. A test should confirm that the boundary layer and the layer just below it get opposite UseDrawMeshNow values.